The PlayTests file has loose comments sitting above some tests: "// New run", "// Quit" and "// Also the danger shown in the water". They read like leftover section labels that add nothing, because the long test names already say what each test covers. Remove them so the tests read cleanly.

In PlayTests, three [Fact] methods have a stray one-line comment above them. "// New run" sits over Menu_ShowsTheSavedRun_AndNewRunStartsItOverAtLevel1. "// Quit" sits over Menu_Quit_SavesWhatChanged_AndEndsTheLoop. "// Also the danger shown in the water" sits over FallingIn_CountsAFall_TheMonsterHuntsAndCatches_ThenTheJumpscare_AndARespawnAtTheStart. Each test name already describes the behaviour it asserts, so the first two comments just repeat a word from the name. The third reads like a fragment of a thought that no longer connects to anything. I could reword them into proper section headers, but nearby tests have no such labels, so deleting them is the more consistent choice.

This is purely cosmetic. The test bodies, attributes and assertions stay exactly as they are. No behaviour changes and no new test is needed, though the suite should still build and pass the same as before.